Setting a support width on a member does not check the value being set. The guard compares the length against the supports already stored. That lets a too-wide left or right support slip through, and it can wrongly reject a fix that shrinks an oversized one. Each setter should validate the proposed width together with the other current support.

Right now the SupportLeft and SupportRight setters both test GeomLength against the stored _SupportLeft plus _SupportRight plus 1 cm, with CentiToValue(1) as the margin. The incoming value plays no part in the check. So any value is accepted as long as the existing supports fit, even one wider than the member. Once the stored pair is oversized, every assignment is refused, including one that would repair it. The fix is to put value in place of the field being assigned, so the left setter checks value plus _SupportRight, and the right setter checks _SupportLeft plus value. The comparison stays strict and the 1 cm margin is unchanged.

The comment above the left setter still says the guard uses the current supports, so it needs rewording. Its numeric example still holds. Tests should cover three cases: a too-large value is rejected and the old value is kept; a smaller value replaces an oversized support; a sum exactly equal to length minus 1 cm is rejected.